Shipping an order fails now that the database context uses a retrying execution strategy. That strategy rejects a transaction the controller opens directly, so the embark endpoint errors out. Shipping needs to work again and still stay all-or-nothing: no partial writes kept when it bails out early.

The embark action opens a transaction with context.Database.BeginTransactionAsync and relies on `await using` to dispose it uncommitted on any early return. With the retrying strategy configured in Startup, EF refuses a user-initiated transaction outside the strategy, so the call fails before any work happens. I'll wrap the whole body in Helpers.TransaccionResiliente.EjecutarAsync, passing the context and a lambda that receives tx. That matches how the new Reservar action handles the same problem. The alternative of turning off retries for this context would affect every caller, so I'm not doing that. The early NotFound and BadRequest returns stay inside the lambda. Typing the helper as ActionResult<EmbarcarOrdenResultadoDTO> keeps the implicit conversions working. SaveChangesAsync and then tx.CommitAsync remain the last step.

The helper's trailing false argument matches Reservar. I still need to check what it controls. Because the lambda can be re-run on a transient failure, everything inside it has to tolerate a retry. The ObtenerSesion call stays outside the helper, so it runs only once. A test should confirm that a successful embark commits the shipment and updates EstadoCumplimiento. Another test should confirm that an early rejection, such as another tenant's order getting NotFound, leaves nothing persisted.